PlayerControl is hard to read because of leftover noise. It calls the Unity input API by its full namespace in some places, puts `this.` in front of fields such as `deathTime` and `ragDoll`, has a pointless `(bool)` cast in the highlight check, and the throw code uses a variable named `force00` with a meaningless `+ 0`. The rest of the crafting and customer code is getting the same tidy-up. I want this file cleaned to match, with identical gameplay. The debug keys, death camera, revive, interaction highlighting and throwing must all behave exactly as they do now.

Right now PlayerControl reaches keyboard and mouse state through the fully qualified `UnityEngine.Input`. This happens in the shift-held debug block in Update (the E, R, T, V, G, H, O, L and K keys), in `RayCastFromCamera`, in `CalculateThrowDirection`, in the look-input handling, and in `LockCursor`. Nothing in those calls needs the qualification as long as the short name `Input` resolves to the Unity class. The file also uses `InputValue` from the newer input system, so I need to confirm the short name isn't ambiguous with any type or namespace called `Input` that this file can see. If it compiles cleanly, the shorter form is correct and much easier to scan.

I'll leave `UnityEngine.Random.Range` in the O-key branch fully qualified on purpose. The file uses `Tuple`, so it probably imports `System`, and there `Random` really would collide with `System.Random`. That qualification is doing a job. The `Input` one isn't.

The `this.` prefixes on `deathTime`, `transform`, `hit`, `ragDoll`, `InitializeLevel` and `DeinitializeLevel` are plain noise. I'll check each spot for a local or parameter of the same name that `this.` would be disambiguating. The one that looks risky is `hit`. In the sensing code it's assigned from `raycastHit`, which is a different name, so the field assignment stays correct. `RayCastFromCamera` and `CalculateThrowDirection` declare their own `out RaycastHit hit`, but they never touch the field, so nothing changes there. In `LateUpdate` the death-camera lerp, the countdown, and the threshold of twice `Time.deltaTime` that triggers `Revive` all keep working the same.

In the highlight condition, `(bool)sensedGameObject.GetComponentInParent<Item>()` relies on Unity's implicit object-to-bool conversion. Writing the component directly as the right operand of `&&` uses the same conversion, so a destroyed or missing `Item` still evaluates false. The V-key branch already uses that style, so the file ends up consistent. The short-circuit order of `||` and `&&` doesn't change, which means `ClearHighlight` fires under exactly the same conditions.

`force00` holds the value sampled from `throwCurve` at the time elapsed since `throwTime`, with that time clamped between zero and the time of the curve's last key. I'll call it `curveForce` so the 0.35 threshold check, which bumps the `Throws` statistic, reads as what it is. I'll also drop the `(force00 + 0)` wrapper in the force formula. Adding zero is a no-op and the multiplication binds the same way, so the impulse is still `((dir * 10) + camera up) * curveForce` plus half the controller velocity. It then gets scaled by `modifier` when it's applied to the held object's `NetworkMovable`. There's a redundant `modifier != 0.0f` inside the outer check with the same condition. It's harmless, and I'll leave the logic as it is apart from the rename.

There's nothing new to unit test, because behaviour should be bit-for-bit the same. The main guard is that the project compiles with the short `Input` name and no ambiguity errors. After that, a quick play-through in a level should confirm the points this touches. The shift debug keys should still spawn items and orders and toggle the HUD. K should still kill the player and lerp the camera before reviving after the timer. Aiming at stacked items should still swap highlights. A full-charge throw should still count toward the throws statistic, while a quick tap that samples below the threshold shouldn't.